Several helper classes in the report configuration page's code carry comments that point at an "F1 fragment" label. Nobody reading the project can tell what that refers to. The comments should name the real callers or describe the purpose in plain terms, so maintainers can trace who uses these helpers.

Three comments here describe their classes by an unclear "F1" label. ReportConfigServiceExtensions is what "the F1 fragment reads a browser file with". PackageEngine covers the Excel designer packages "the F1 fragment names", offering a Brotli/base64 payload reader and no-op members such as GenerationExcelTemplate. TitleService is the upload-progress title ticker "(F1 Start/End)". That label matches nothing a reader can search for. Where I know the caller, I'll name it. The memory-stream reader serves the Excel definitions import, HandleSubmitAsync, though I should confirm that method is the one that calls it. Where a single caller isn't clear, I'll say "the session handlers". For TitleService I'll keep just "Start/End".

This is comment-only, so behaviour is unchanged and the only check is that the project still builds. The same cleanup runs through the page's other partial files and the dialog-answer editor. Those files drop the "F" labels, old field glosses, and long internal paths to the markup file.